When the BNC edit dialog gets a port that is not a whole number or does not fit an int, it still saves the working flag and IP and closes with OK. The result is a half-updated entry and a caller that believes the save worked. A bad port should save nothing and keep the dialog open. Other edit dialogs should behave the same way.

Right now buttonOk_Click writes working, then ip, then calls Convert.ToInt32 on textBoxBncport.Text. If that conversion throws, the catch swallows it, and DialogResult is still set to OK after the try. The entry is left partly changed, the port keeps its old value, and the caller sees success. I could check the text before writing anything, but the dialog's existing pattern is try/catch. The simplest fix inside that pattern is to do the conversion that can fail first, before any write to the entry, and to set DialogResult = OK as the last statement inside the try. A failed parse then leaves the entry untouched and the dialog open.

The ExcludeDir dialog has the same problem with buffersize, and SiteBookmarkEdit has it with logintimeout. The bookmark dialog's proxy combo also writes to the entry as soon as an item is picked, so that wiring moves into OK too. I still need to review the remaining dialogs for the same pattern. The doc comment changes to the new behaviour. A test should check that port text such as "abc", or a value above int range, changes no field and leaves DialogResult unset. It should also check that a valid port saves all three fields and returns OK.